At startup, the content space manager gets a content system and a storage manager, but nothing else that loading a space needs. Nothing is wired in to fetch a space's files, to track downloads, to show a panel while a space loads, or to manage the XR device. Opening a space should work end to end from boot: it loads with visible progress and lands the user in place.

The bootstrap adds a ContentSpaceManager to its own game object and gives it a ContentSystemManager and a StorageManager built from the backend address. The manager is growing into a loader of spaces. It will load a space from its file or from another client's copy, and it will raise load, failure and anchor-snapped events. For that it needs a Loader, and I want to build it here from the same StorageManager so storage and loading share one backend. Downloads also need a clock. I'll create a DownloadClockState, hand it a DownloadClock built from that state and the storage manager as its callback handler, and publish it so whoever observes that state can find it. How those types are used elsewhere still needs a look.

The loading panel should exist before any load starts, but it should stay hidden. I'll make a "Content Loader UI" object, deactivate it, and parent it under this transform without keeping world position. Then I'll add ContentLoaderUI to it. ContentLoaderUI requires a CanvasGroup, which Unity adds along with it. Because the object is inactive, its Update does nothing until PresentAnimated activates it. A BaseXRDeviceManager also goes on this game object. A test should boot the app and check three things: the manager's Loader is set, the panel exists inactive under the bootstrap, and the XR device manager is present.